The vehicle storage class carries confusing public names that make the cargo bay code hard to read. The field for the cargo bay position is misspelled "VehhicleLoc". The field holding the vehicle about to be stored is called "VehicleId", although it holds a Vehicle and not an id. The method that applies a loaded file's setup to a freshly created vehicle is called "Load2", which says nothing about what it does. Callers in the menu code repeat these names everywhere. Clear names are wanted, with no change in behaviour.

Today SaveLoad exposes three poor names. VehhicleLoc is a Vector3 filled from the "Location" key of the loaded ini and is used as the spawn point for the cargo bay vehicle. VehicleId is a Vehicle. Save writes its model hash, passes it to Write along with RoofId, and then deletes it from the world. Load2 takes a vehicle that was just created at that location, records it as SavedVehicle, and applies the colours and other settings from the file. No behaviour is wrong here. The names mislead: "Id" suggests an integer handle, and "Load2" hides the difference from the parameterless load that spawns the model and then calls it.

I'll rename these three to VehicleLoc, VehicleToSave and LoadSetup. The doc comments that mention the old names get updated so they stay accurate. I'm not changing any logic. The ini section and key strings ("Vehicle", "Location", "Model") stay exactly as they are, so existing stored files and the special vehicle ini files still load. Renaming only the identifiers, and not the keys, is deliberate, because a key change would orphan saved data.

All of these are public members, so every caller has to change with them. The menu code that spawns DuneFAV, WeaponizedTampa, TechnicalCustom, Insurgent3, Halftrack and the remaining special vehicles reads SaveLoad.VehhicleLoc and calls SaveLoad.Load2, so those call sites need updating. Whatever sets VehicleId before calling Save also needs a look and a rename. The compiler will catch any call sites I miss. A test should check that loading each special vehicle ini still spawns the vehicle at the stored location with its saved setup, and that saving a driven-in vehicle still writes its model and removes it.